Nothing in the tests checks that the PDF/A validator reports forbidden actions written inline as direct dictionaries, such as a catalog open action or a link's follow-on actions. Those are easy to miss when checks only visit standalone objects, so that behaviour needs a test.

The conformance tests exercise action checks, but as far as I can tell not the case where the action dictionary sits directly inside its parent instead of being a numbered object. A check that only walks indirect objects would miss both the catalog's /OpenAction and the entries of an annotation's /Next array. I still need to look at how the validator gathers actions to confirm it descends into direct dictionaries. Since only this test file changes, the point is to pin that behaviour down rather than alter the validator.

I'll build a small file with SamplePdf.Build. The catalog gets an inline /OpenAction of /ResetForm. The page gets one link annotation whose inline /A is a /URI action with a /Next array holding an inline /Hide. Then I run PdfValidator with PdfA.A2b. The assertion counts "action-type" failures and expects exactly 2. That covers the ResetForm and the Hide, and it confirms the allowed URI action is not flagged. Counting exact failures also catches double reporting.